The acquisition code refers to the imaging mode enum members under several inconsistent names (BrightfieldImaging, Brightfield, BF, kBrightfield, Fluorescence, FL). These should all use the enum's actual im_-prefixed member names so the project builds cleanly. Brightfield reference takers should also be constructible without each subclass repeating the same base-constructor boilerplate.

Across the acquisition classes, EImagingMode is compared against a mix of names. In this file it is BrightfieldImaging, and elsewhere it is Brightfield, BF, kBrightfield, Fluorescence and FL. The enum apparently exposes im_Brightfield and im_Fluorescence, so each override and comparison has to switch to those names. I will change the ImagingMode override here and update every comparison in the region acquirer, scan acquirer, reference restorer and focus-info makers. Related renames, such as InstrumentTaskType.Scan and the unused Mango.Instrument using, come along with this. Every remaining reference to the old names needs to be found, because a missed one is a compile error.

BrightfieldReferenceTakerBase currently has no constructor of its own. I will add a protected constructor that takes the scanner and a name. It passes an empty ExcitedFilterPair sequence to the base, because brightfield uses no excitation filters, and it uses the name as the description too. Subclasses then need to be checked so they call it. A test should confirm that brightfield takers report im_Brightfield and have no filter pairs.